Comments in the AUTODYN proxy tests still open with "J3", an internal label that means nothing to anyone reading the tests now. They should describe the behaviour under test in plain words, without that leftover tag, so the tests read clearly on their own.

The test class in Melmedex.SolverManager.Proxies.AUTODYN.Tests has explanatory comments above PresetRules and StepRules. Each one starts with "J3", as in "J3 presets: ..." and "J3 steps through ISupportsTimeSteps: ...". Apart from that prefix the comments describe the behaviour well. PresetRules covers how presets write values, how a hand edit turns a preset to Custom, and how open inputs show as required. StepRules covers new steps ending 1.0 after the previous one, refused end times, and shrinking the step count. The "J3" tag is unclear to a reader and adds nothing, so I drop it and capitalise the next word so each sentence still reads properly.

This touches comments only. No test logic or assertions change, so there is nothing new to test, and the existing tests must still pass as they are. Other files may carry the same prefix, and that still needs a look across the project.